Disposing the acquisition mode leaves a running continuous acquisition loop alive, so it keeps invoking the callback after the mode is gone. The dummy image path also never releases the noise bitmap it creates for each request. Both should be cleaned up properly.

`Dispose` is empty today, so a loop started by `StartContinuousAcquisition` keeps running and calling back into a caller that has already discarded the mode. The mode already holds a cancellation source, `_cts`, which the loop probably watches. Calling `_cts.Cancel()` from `Dispose` reuses that mechanism instead of adding a second stop flag. Calling `Cancel` twice is harmless. I still need to check whether `_cts` can be disposed or replaced elsewhere before `Dispose` runs, since cancelling a disposed source throws. `GetImageData` builds a `Bitmap` with `GenerateNoise` for every call and drops it without disposing it. Wrapping it in a `using` releases the GDI handle once `Bitmap2Array` has copied the bytes, and the returned `ImageResult` only holds the image info and the byte array.

The test should establish that starting a new acquisition, whether after `StopAcquisition` or with none, stops the earlier callback list from growing. I want to chain that check twice, once after a stop and once without one. The `System` import it needs for `Func` goes in alongside.